Other screens need to ask the area screen which panel it is showing, for example whether it is back on the area map, but the set of places is private to the area screen. Each icon group also needs a slot for an event icon next to the status and memory icons.

Today `Place` is a private enum nested in `UI_Area`. Its values run from `Overall` upward: `Map`, `EventSelct`, `Location` and so on through `FOURSTAR`. `m_CurrentPlace` is only readable inside the class. I want a public `CurrentPlace` getter and a public constant for the share house's home (`Map`). A private nested type can't appear in a public member, so the enum has to come out of this spot and be declared with wider access. Where it ends up still needs a look. I'm keeping every member name, including the odd spelling `EventSelct`, and the declaration order. Existing callers then compile unchanged, and anything comparing or storing the ordinal values keeps working.

Alongside the status icon array and `memoryIcon` I'm adding an `m_EventIcon` GameObject reference. It defaults to null, so any code that shows or hides it must check for null on prefabs that don't assign it. Tests should pin that `CurrentPlace` reads `Map` after a successful open, and that the enum's ordinal values are unchanged.